Every time the nails screen is shown, opening a nail category logs its analytics event one extra time. On the first visit it is logged once, on the second twice, and so on. Each category open should be logged exactly once no matter how often the screen is presented, so that the analytics numbers can be trusted.

The presentation code in UINails runs every time the screen appears. Each run finds the "NailsNavigation" child, fetches its UINavigationManager, and loops over the UINavigationElement children. For every element where HasSubMenu() is true, it attaches a lambda to OnSelected that logs analytics. Nothing ever detaches those lambdas, so they pile up on the same elements, and one selection fires every handler that has been attached. The existing comment even says so. I could unsubscribe first, but anonymous lambdas can't be removed unless I keep references to them. Moving the loop into a one-time setup method would also work, but I would need to be sure that path runs before the first presentation.

The simplest fix is a per-instance bool. The subscription condition checks it, and it gets set after the loop. The lookup of m_nailsNavManager and the DeselectAll/SelectFirst calls still run on every presentation, so behaviour apart from analytics stays the same. This assumes the navigation elements persist between presentations. If they were ever recreated, the new ones would get no handler, and that is probably worth checking. A test should present the screen twice, select a category, and assert the event is logged exactly once.